Validating a reply can read past the end of a short reply. When the reply is shorter than the header it is checked against, it should be rejected cleanly instead. A "?" query, for example, has a 4-byte header. Otherwise a malformed or truncated device reply leads to an out-of-range read rather than a plain "invalid response".

Today IsResponseValid compares the response's length with the fixed constant RSP_HEADER_LEN. It then builds the expected header as "!" plus the request, and compares it byte by byte against the response over the full header length. The old comment says the constant covers 3 bytes. A request like "?" gives a 4-byte header, so a 3-byte reply passes the guard, and the loop then indexes response[3], which is out of range. The cause is that the guard and the loop use different lengths.

I'll move the check below the point where headerArray is built, and compare against headerArray.Length itself. That way the bound always matches what the loop reads. Raising the constant instead would just move the mismatch to any longer request. RSP_HEADER_LEN may now be unused here, and it still needs a look elsewhere before removing it. Tests should cover three cases. A reply one byte shorter than "!?" plus the rest of the header must return false without an exception. A reply exactly the header's length must pass the loop. An empty reply must return false.